Analyzing which legacy DCU updates apply is slow on large catalogs. For every catalog component it consults the update history separately, once to see whether the update was installed before and once to see whether it failed before. I want the history read once per analysis run, with the same results as today. Already-installed updates should still be left out, and previously failed ones should still be reported as failed unless custom lists are ignored.

Right now the loop over applicable components calls IgnoreList.CheckIfUpdatePreviouslySucceeded for each component. When custom lists are not ignored, it also builds a one-element list from Map(component, ...) and passes it to IgnoreList.GetUpdatesApplicableForRetry. Both calls probably go back to the persisted history each time, so the cost grows with catalog size. The Map call also does extra work for components that turn out not to have failed.

My plan is to build two HashSets of release ids before the loop. One comes from IgnoreList.GetInstalledReleaseIds. The other comes from a single GetUpdatesApplicableForRetry call over every component in the catalog, with each package carrying only its ReleaseId. Inside the loop I only check membership. Map is then called only when I add the failed package to config.Results. The order of the branches stays as it is, so the recent-release exclusion comes first, then the installed check, then the retry check. I choose not to cache inside IgnoreList because that would change behaviour for its other callers.

There are things I still need to check. First, GetUpdatesApplicableForRetry must match on ReleaseId alone and not on other mapped fields, since I no longer send the full Map result. Second, CheckIfUpdatePreviouslySucceeded may compare ids case-insensitively, and the default HashSet comparer is ordinal. The failed set is now built even when IgnoreCustomLists is true, which costs a little but does not change results. Tests should cover four cases. An installed component is skipped. A failed component is added to Results. A component that is both installed and failed is treated as installed. Setting IgnoreCustomLists stops failures from being reported.